When importing data, the lead workflow configuration is named by its title, but the application layer has no way to look a configuration up by title. Imports need to resolve that name to the configuration, or find out that none exists, without writing their own queries.

The App logic class for LeadWorkflowConfiguration gives static lookups such as GetReenrollment. Each one opens a context through NewDataContext, filters tw_LeadWorkflowConfigurations, and projects rows into LeadWorkflowConfiguration. Nothing there matches on Title, so import code probably has to go to the table itself or load the whole list and filter it in memory. I add a static Get(string Title) in the same style, which keeps the filter in the database. I use FirstOrDefault so a missing title returns null and the importer decides what to do.

If titles are not unique, FirstOrDefault with no ordering returns an arbitrary match. Whether Title is unique still needs a look. Matching is exact equality, so case and whitespace handling follow the database collation. A test should cover a known title returning its configuration, and an unknown title returning null.